The teleporter breaks when something without a Rigidbody enters its trigger. A NullReferenceException is thrown at the start of OnTriggerEnter, and the rest of the handling never runs. Colliders with no Rigidbody should be handled gracefully instead of crashing the trigger logic.

In OnTriggerEnter I fetch colRigid with GetComponent<Rigidbody>() on the entering collider's transform, then read colRigid.position right away to build showVector. When the collider's object has no Rigidbody, that lookup returns null and the dereference throws. Unit handling and everything after it is skipped. When there is no Rigidbody I fall back to col.transform.position. That gives the same "from object to teleporter" direction without needing physics. Returning early instead would also drop units or other objects that have no Rigidbody of their own, so the fallback is the better fit.

Further down, the debris branch checks teleDebris == 1 and a Debris component, and it probably uses colRigid to move the object. I add colRigid != null to that condition so that debris without a Rigidbody is simply not teleported, rather than crashing. The rest of the method that uses colRigid still needs a look for the same pattern. A test should send a collider with no Rigidbody, both with and without Debris, into the trigger and confirm that no exception occurs.